The loop that decides which desktop shortcut suggestions to keep uses two booleans named `flag` and `flag2`. A comment has to explain that one means "the app is present" and the other means "a desktop shortcut already exists." Anyone reading the per-app branches or the final removal condition has to keep going back to that comment, so the code is easy to misread when adding or changing an app entry. I want the two variables named for what they mean, so the keep/remove logic reads correctly on its own. Behaviour must not change.

The loop walks `temp` and `infoItems` backwards. For each entry it works out two facts. The first is whether the app is present. Depending on `temp[i].Index`, that comes from `isSupportDisplayOffice`, a detachable-PC check, `IsAppExist` behind an `EvowLinkTool.dll` check, a WPS target path combined with the China property, or `IsAppInstalled(i)`. A later check on `WisdomDispatch.exe` can force it back to false. The second fact is whether a desktop shortcut already exists, and it is only computed when the app is present. An entry is dropped when the app is absent or a shortcut already exists. Both facts live in `flag` and `flag2`, and the comment at the top of the loop body has to spell out what each one means.

Nothing is broken here. The problem is readability. The final test `!flag || flag2` is only readable if you remember that comment, and so are assignments like `flag2 = IsLinkExist(...)`. With the comment as much as a hundred lines up, every branch makes the reader translate. Renaming them `isAppPresent` and `hasShortcut` lets the removal condition read as "not present, or already has a shortcut." It also lets the comment shrink to a single sentence saying when an item stays, which is the rule, not a glossary. The same applies to `isAppGalleryInstall = flag`, which becomes visibly "the app is present."

I am keeping this a pure rename. I am not restructuring the loop, for example by pulling the two checks into helper methods or resetting the shortcut result on every pass. Both variables stay declared before the loop with the same initial values, `false` and `true`. The presence variable is still reset to false at the top of each iteration, and every assignment site keeps its right-hand side. That keeps review trivial: each change is a token swap. Any question about how the shortcut value carries across iterations belongs to separate work that would need its own testing, and I don't want it mixed into a naming change.

I need to check that I catch every use, because a missed `flag` would still compile as long as the old declaration remains. Removing the old names entirely means the compiler will flag any use I overlooked. The uses are the Office, tips manual, pen apps, iReader, HiMove, WPS and default branches, the WisdomDispatch override, the guard around the shortcut checks, the four shortcut assignments, the AppGallery bookkeeping and the final `RemoveAt` condition. The comments about walking backwards and removing the two lists in pairs are unaffected. I should also grep the rest of the file for other locals named `flag` in this method, so I don't rename something unrelated. No other file should need to change, since these are locals.

The edge cases to keep in mind are the same ones as today. For AppGallery, the presence value is recorded into `isAppGalleryInstall` and `appGalleryPath` even when the row is removed. The WisdomDispatch override runs after the install branches. The shortcut checks run only when the app is present. The rename must leave the order of these steps exactly as it is.

For testing, behaviour should be identical, so the check is a before/after comparison. Given the same install state, the same files present, the same detachable-PC result and the same China property, the lists left after the loop and the values of `isAppGalleryInstall` and `appGalleryPath` should match what the current code produces. A case where the app is present and already has a shortcut, and one where it is present with no shortcut, would pin the removal condition down directly.